When an action's URL names a project variable (for example "@ReturnUrl") that has not been set yet, reading the URL should give null rather than fail. Once the variable is set, the URL should read as its value. Actions are often configured before their variables exist, so this matters.

The project's variables live in ProjectVariablesCollection, which is a plain Dictionary<string, string>. Its indexer throws when a key is missing. A fresh project from InitNew probably has no variables collection at all yet. So resolving "@ReturnUrl" on an action URL likely fails before anyone has assigned the variable. I want a missing name to read as null. I'll do that in the collection itself with a new indexer whose getter uses TryGetValue and whose setter passes through to the base. Patching each caller, such as the Action.Url getter, would be worse because every reader of Variables would then need the same check. InitNew also has to create an empty collection, alongside the purposes and roles.

The `new` indexer only applies when the static type is ProjectVariablesCollection. Anything reading through IDictionary or a Dictionary reference still gets the base indexer, which throws on a missing key, so I'll re-declare the interface and check how Project.Variables is typed. The test sets action.Url to "@ReturnUrl" and asserts null. It then assigns project.Variables["ReturnUrl"] and asserts the URL now reads the value, which also confirms the URL is resolved live on each read rather than cached.